Field ids in the generated message classes are typed inconsistently. The ids used in switches and constants are plain integers, but each field definition record expects an unsigned id, so every generated class writes its ids with a `u` suffix or a `(uint)` cast. The field definition is moving to a plain signed integer id, and this class (plus its sibling generated classes) must keep compiling and keep reporting exactly the same ids, names, types and list flags from both single-field lookup and the full field list.

Today this class answers field lookups in two places. `getFieldDef` picks a bucket from the field id, then switches on the exact id and builds a new `Fdef` with a name, a `PrimitiveType`, the id again, a list flag and a final flag. `getAllFields` builds a fresh list of the same twelve definitions, with simple attributes first and element-valued fields last. In both places the id argument is written as an unsigned literal: `14305770u`, `56864u`, `3744508u`, and so on. The switch cases compare `fieldId` against the same numbers without any suffix.

The need comes from the field definition type. Its id is meant to become a signed integer so that it matches the id constants and the `fieldId` values the generated code already switches on. Sibling classes show why the unsigned form causes friction. They pass named id constants such as `AccessId` or `BucketId` through a `(uint)` cast every time, which suggests those constants are signed and the cast exists only to satisfy the constructor. Once the constructor takes a signed id, a `u` literal stops compiling in C#, because there is no implicit conversion from `uint` to `int`. An unsuffixed literal that fits, on the other hand, works with either parameter type.

I could keep the suffixes and add an `(int)` cast, or add a second `uint` constructor overload on `Fdef`. Both would leave the generated code noisier than it needs to be and keep two id types alive, which is what I am trying to remove. Dropping the suffix is the smallest edit. It makes the argument read exactly like the `case` label beside it, so a reader can see at a glance that the stored id and the matched id agree. The comments that mark each case, and the note about the list field taking its element type from the list attribute, stay as they are.

On edge cases, every id here is well below the signed 32-bit maximum. The largest is 15937921, so no value changes meaning or sign when it is read as `int`. Nothing in this class depends on unsigned wraparound. The bucket switch and the per-id cases keep the same values, and the types and flags are untouched. That includes the `true` list flag on `deduplicationDBLocation` and `PrimitiveType.IdName` for it, `mediaAgent` and `credentials`. Any consumer that reads the id back from an `Fdef` and stores it in a `uint` will need a look, because it may now need an explicit conversion.

The same edit has to happen everywhere `Fdef` is constructed. That means other generated message classes that use `u` suffixes, ones that use `(uint)` casts on literals, and ones that cast named constants. It also covers the `XmlManagedMsg.Fdef`-qualified forms inside `getAllFields`. The comment in `getAllFields` says its entries must stay in step with `getFieldDef` and `nameToFieldIdMap`. So I should check that the map's ids are already signed and consistent, and fix it if not. Probably the generator that emits these classes needs the same update so that regeneration does not bring the suffix back.

A test should pin down that for each of the twelve ids, `getFieldDef` returns a definition whose stored id equals the id passed in, with the expected name, type and flags, and that an unknown id still yields no definition. It should also check that `getAllFields` returns the same twelve definitions in the stated order, with ids matching those from `getFieldDef`. Finally, a name-to-id round trip through `nameToFieldIdMap` should land on the same `Fdef`.